When a test presses a button by name while the tutorial guide mask is up, the lookup of that mask is a hand-rolled scan of every scene object. The button wiring in the scene builders is also spread across several places. I want both simplified so that tap routing under a guide overlay stays correct and easy to follow.

Right now, before wiring, PressButton walks EngineLoop.SceneObjects. For each object that has a GuideMaskLayer, is activeInHierarchy and has its BoxCollider enabled, it takes that mask's m_cloneParentsObj transform as `over`. The last match wins. That scan repeats work the engine already does. I'll ask the engine for the GuideMaskLayer with FindObjectOfType instead, and keep the rule that `over` is the clone parent only when the mask's BoxCollider is enabled, otherwise null. FindObjectOfType probably returns only active objects, which would cover the old activeInHierarchy check, but I should confirm that. If two masks ever exist, it returns some single one, not the last in scene order. I think one guide mask at a time is the real case.

Two edge cases stay as they are. A mask with no BoxCollider still throws, and no mask still yields null. Separately, the onClick helper moves into SceneKit, so the other builders' call sites are switched to it. A test should pin two things: with an active mask and an enabled collider, the press routes through the clone parent; with the collider disabled, `over` is null and the button is found normally.